When more than one command extender is loaded, removing a command that one extender protects can still succeed. Another extender's removal check clears the cancel flag the owner already set. Each extender should rule only on its own commands, so protection holds regardless of handler order.

Right now `CommandIsBeingRemoved` always assigns `e.Cancel` unless the extender is disposed. The expression is true only for a name in `mobjCommandList` while `mblnRemovingCommands` is false. For any other name it writes false. With several extenders hooked to the same removal event, the handlers share one `CancelEventArgs`. If the owning extender's handler runs first and cancels, a later extender that does not own the name resets `e.Cancel` to false and the command is removed anyway. The old comment claimed other extenders' commands are "never blocked", but it ignored that unblocking them overwrites the owner's decision.

The narrowest fix is to return early, alongside the `disposed` check, when `IndexOf(CommandName)` is -1, so a foreign name never touches `e.Cancel`. I will fix the comment to match. I'm adding a `Console` alias too, because `xGameConsoleXNA.Console` now exists and this file's `using System` would probably make `Console` bind to `System.Console`. A test should register two extenders and remove one extender's command in both handler orders, expecting it to stay. It should also confirm that an extender's own removal pass still removes its commands.